Colours exported to PDF come out almost fully transparent. Fills, view backgrounds and the foreground and background colours of QR codes lose their opacity, so a solid colour chosen in the editor renders as nearly invisible in the generated document. The exported colour should keep the opacity the user picked, so opaque stays opaque and partial transparency stays proportional. The project should also build cleanly again: several type names are ambiguous between imported namespaces, and some local names clash. Both problems block producing correct documents.

The helpers that turn a Microsoft.Maui.Graphics.Color into a PdfSolidBrush scale Red, Green and Blue by 255 before passing them to Color.FromArgb. Alpha is only cast with (int)color.Alpha. Maui colour components are floats in the 0..1 range, so the cast truncates alpha to 0, or to 1 for a fully opaque colour, on a 0..255 scale. Everything therefore comes out transparent or close to it. The comment above the first helper even says this: alpha is cast without scaling. The QR code path repeats the same mistake for both ForegroundColorQR and BackgroundColorQR, which is why QR codes lose their colours as well.

The fix is to treat alpha like the other channels and use (int)(color.Alpha * 255) everywhere a Maui colour becomes a Syncfusion colour. I keep the existing truncating cast rather than switching to rounding, because the colour channels already truncate and all four should behave the same. A shared conversion helper would remove the duplication across the two brush methods and the QR block. That is a larger refactor, though, and I only want to correct the arithmetic. I also update the comment so it describes the new behaviour. Edge cases: alpha 1.0 gives 255 and alpha 0.0 gives 0, both inside FromArgb's range, and values in between scale proportionally.

The build problems come from this file importing Syncfusion.Drawing next to other namespaces, probably SkiaSharp or Maui graphics, that also define PointF, SizeF and Color. The bare names become ambiguous, so I add using aliases that point PointF, SizeF and Color at the Syncfusion.Drawing types. That keeps the existing unqualified call sites, including Color.FromArgb, resolving as they do now. In the table-building code, the loop locals named width and height probably collide with other variables of those names in the enclosing scope. I rename them to colWidth and rowHeight. The loops still add one grid column per ColumnDefinition and one row per RowDefinition, and still use Value directly as points.

Other files need the same kind of attention. A model file needs a SizeF alias, and the conversion helpers need aliases for LayoutOptions and IApplication, which clash between the Syncfusion renderer or XlsIO namespaces and others. One comparison also has to use ConversionType.PdfToImage. After those changes, any remaining ambiguous references should still be checked when the whole solution is built.

A test should build a brush from an opaque Maui colour and assert that the resulting alpha is 255. It should also check a half-transparent colour, where alpha 0.5 gives 127 because of truncation, and a fully transparent colour, which gives 0. The same three checks belong on the QR foreground and background colours. The test should also confirm that the grid gets exactly one column per column definition and one row per row definition, with widths and heights unchanged.